When a wallet asks for a payment nearby over Bluetooth LE, the phone advertises under whatever name the caller passes in. That is not the name a payer's scan looks up on the server. A payer in range therefore cannot find the receiver. The device should advertise under the wallet's BLE name instead.

Today the advertiser calls adapter.SetName(name) with the name it is handed. Callers pass their own server-side label for the request, for example something like "MibeNixA40", which the old test asserted. A payer's scan resolves receivers through GetBleByName, and that works from the name GetBle returns, which the app keeps in CurrentUser.BleName. The two names differ, so the lookup misses. I set the adapter name from CurrentUser.BleName and leave the name parameter in place, so callers keep their signature. I update the summary to say the passed name is not sent. Because CurrentUser.BleName is static, it probably survives between simulated app runs. SignIn in the tests has to clear it to null, like the other per-process state.

The receive test should assert that the advertised name equals request.Name from GetBle, instead of a literal. The send test should pair a real receiver app that advertises with a payer app that scans, rather than seeding Radio.InRange by hand. I still need to check what happens if CurrentUser.BleName is not yet set when advertising starts.